The ACH parser misreads files on machines whose regional settings are not US-style. Effective entry dates are rebuilt as month/day/year strings, and amounts are rebuilt with a "." before the last two digits. Both are then parsed under the current culture. In day-first locales, dates are swapped or rejected. Where "," is the decimal separator, amounts come out wrong or fail to parse. The file data should be read the same way under any locale, and only the displayed output should follow the user's culture.

Today the date helpers split a YYMMDD field and join the pieces as month + "/" + day + "/" + year. They then call DateTime.TryParse with no culture, so the parse follows the current culture. Under a day-first locale, "03/15/07" is rejected and something like "03/04/07" becomes April 3rd, both without any error. The amount helpers have the same problem. They insert "." before the last two digits and call Convert.ToDouble with no provider. In a culture where "," is the decimal separator, the "." is probably read as a group separator or rejected, so the value is off or the call throws. The cause is that strings we build ourselves in a fixed format are parsed with a provider that varies by machine.

The fix is to pass CultureInfo.InvariantCulture, plus DateTimeStyles.None for the dates, to every one of these parse calls. I prefer that to reordering the date parts per culture or swapping "." for the local separator, because the input format is ours and never changes. Output stays as it is: ToShortDateString and {0:C} keep using the current culture, which is what a user expects to see. The same pattern repeats across several files, and each needs the System.Globalization import. Other callers probably exist too, so I still need to search for bare TryParse and ToDouble calls. Tests should run under de-DE or fr-FR and check two things: "070315" must parse to 15 March 2007, and "000000012345" must produce the value 123.45.